The player host starts at PreBoot, so the splash screen never runs. The Title scene's settings screens are also missing: account binding, the name change, the head icon and frame pickers and the scaler/transform helpers. The Map scene lacks its camera, particle, framerate/quality and billboard objects. Resources.Load of the head icon and frame prefabs finds nothing. The login screen keeps the start and Facebook-bind buttons, which a real scene would hide. I want the host to start at the splash and build these scenes as the player does, so tests can open the settings panels through UIManager rather than building them by hand.

Right now the start routine calls SceneManager.LoadScene("PreBoot"). The Scenes table maps each scene name to its root objects, and each root is a list of component types. "PreBoot" gives one root holding PreBoot. "Title" gives the title, lobby, store, rank, task and day-to-day roots and ends at EvroLio.AwardPanel. "Map" gives the game systems and ends at SoundManager. Because of this, the splash component never gets created. The account and profile panels do not exist in the Title scene, so AccountTests builds each one by hand. Its Panel<T> helper fills the inspector fields and bolts on Text, InputField and Button components, and its Row helper builds grid prefabs.

I want those tests to do what the game does. They should call UI.OpenUI(EnumUIType.Bind) or OpenUI(EnumUIType.Setting) and then take the panel from UIManager.bindPanel or settingPanel. For that, the Title scene needs real roots for PlayerAccountBind, ChangeBtnClick, UIChangeHead, UIChangeHeadFrame, PlayerHead, PlayerHeadFrame and PlayerChangeName. It also needs a Gradient paired with a UnityEngine.UI.Text, because the gradient works on a text. UIScalerControl and UITransformControl go in as well. After the Title wiring has run, I call a SettingsScreens(roots) step, probably kept in Screens.cs next to the prefab comments. It hooks these roots into UIManager and into each other, the way the scene's references would. I would rather keep this wiring in the host than in the tests: every test then sees the same scene, and the hand-built panels no longer drift from the real scene.

The panels load head icons and frames through Resources.Load, so the prefab table needs entries for them. These are the "HeadIcon/HeadIcon" and "HeadFrame/HeadFrame" list items, answered by HeadItemPrefab, and the portraits head_1, head_2, touxiangkuang_lv0 and touxiangkuang_lv1, answered by PortraitPrefab. I have to check that these four are the only portrait names the config tables ask for. An unknown path would load null and break the pickers quietly.

Startup now begins at "Splash" with a UISplash root. That only works if UISplash moves on to PreBoot by itself, so I need to confirm it calls LoadScene("PreBoot") after its delay. The --seconds budget also has to leave room for the splash before login begins. In the login scene's wiring I deactivate welcome.startButton and welcome.FacebookBindButton, because the scene ships with them hidden and the login flow turns them on later. Then I call LocalizedLabels on UILogin so its labels hold real text, not empty components.

For Map I add a Camera with EnableCameraDepthInForward and a ParticleSystem with ParticleAmountIncreaser. Each of these needs its engine component on the same object, or its Awake finds nothing. I also add a root carrying both the FramerateCounter and the AutoQualityChooser, then T4MBillBObjSC and Yuan. I still need to check that the quality chooser does not change the time step or the frame rate in a way the fixed step does not expect. The billboard script probably looks for a camera, so I put the camera root ahead of it.

The tests should pin down several things. The host should reach the Title scene from the splash. Opening Bind and Setting through UIManager should return live, wired panels. Binding should succeed once and then hit the already-bound error, Utils.GetErrorIDS(2). Renaming through the panel's main plane should work. The head and frame pickers should fill their grids from the prefab table. A Map run should also survive a few frames with the new roots in place.